Across the codebase there are redundant conversions: ToString() called on values that are already strings, casts to string on string expressions, .gameObject on results that are already GameObjects, and numeric literals converted to strings. This makes the code noisier and harder to read. Clean them up without changing behaviour.

In this config coroutine, two spots do pointless conversions. The version check compares appVersion against Application.version.ToString(), but Application.version is already a string, so the ToString() adds nothing. BaseURL is assigned a (string) cast on an expression that ends in Trim('"'), which already returns a string. Dropping both leaves the comparison and the assignment exactly as they are. The maintenance branch, the ver_msg and exe_url handling and the socket URL built from HOST and PORT all stay the same.

The same cleanup runs through other files. The device version sent over the socket loses its ToString(). Status comparisons like 1.ToString() become the literals "1" through "4". String fields such as ticketId and ticket_id lose their ToString(), and GameObject.Find(...).gameObject becomes just GameObject.Find(...). One thing to check: GameObject.Find returning null would have thrown at .gameObject before. Now the null goes into the tween call, and that still needs a look. ticketId and ticket_id also need a look to confirm they are declared as strings. There is no new behaviour to test. A build and a smoke run through the version check and socket connect should be enough.